ZWArtykul.GetContractorDiscoutByArticleId takes a profile but ignores it. It sends 0 to the web service and to the SQL path. Discounts for a contractor therefore come back as if no profile were given. The caller's profile should reach the service in both modes, so that the returned discounts match the requested profile.

In both branches of GetContractorDiscoutByArticleId, the method hard-codes 0 where the profile belongs. One is the WSArtykul web-service call. The other is the DiscoutGroupContractorValue built with a SimpleConnectionHandler. The method already receives a profile parameter, so the fix is to pass it through in both places instead of the literal. I don't want to change the signature or add a default. Callers presumably already supply the profile they mean, and a default would keep hiding the bug. Mapper.Map on the web-service result stays as it is. Whether 0 had a special "no profile" meaning on the service side is something I still need to check.

For the test, I'll add a case to the existing PetlaSoap-based test. It stubs the GetContractorDiscoutByArticleIdResponse with ContractorId 4, then calls with contractorId 4 and profile 3 in WebSerwis mode. It asserts that the mapped ContractorId is 4 and that the outgoing SOAP body contains <profile>3</profile>. Using a profile different from the contractor id keeps the assertion from passing by coincidence.